When a progression event locks a door that is flagged to be avoided by escorts, nothing guarantees that the door stays barred to escorts, or that it counts as never passed by the player. Escorts might route through it too early. A regression test should hold that behaviour in place.

The only change is one new test in the gameplay tests. The test builds a door inactive. It gives the door a UsageRestrictions component with _hackerLevelRequired set to 1, sets _onEventIDTriggeredLockDoor to "CH2_STARTED", and sets _doNotUseForEscort to true. It then activates the door, so setup runs with all fields in place. Before the event fires, it checks DoNotUseForEscort. It then triggers the event through ProgressionMgr.Instance.SetEventIDToTriggered and runs the scene for a short time.

After the event, the test should pin down three things: IsLocked is true, WasEverSatisfiedByPlayer is still false, and DoNotUseForEscort is still true. The risk is that the locking code resets the escort flag, or marks the restriction as satisfied. I am not sure the Door code already keeps the flag when it locks, so that still needs a look. If it does keep it, no production change is needed. The test does not cover the player later getting through.